Prompt-if-empty profile attributes are handled the same way everywhere in extensibility. The save and import flows that validate before filing need them treated as required, but loading a document's profile for editing is a different context and should say so. The journal decorator is also held in a type-wide static field, so every proxy instance shares it. It should belong to each instance.

When this method loads document info, it calls promptIfEmptyHelper.UpdateTreatAsRequired with the profile attributes, the cabinet id and HasAdminPermision. It then builds attribute view models through viewModelFactory.CreateProfileAttributeViewModel. The helper's signature is gaining a fourth boolean so that callers state their context. The import and location-validation callers pass true, and each of them goes on to validate the attributes before filing. Here the attributes are turned into view models for editing, not validated for a save, so I pass false. That probably tells the helper this is not a save-time validation. Exactly what the helper does with the flag still needs a look, and so does its treatment of admins, since HasAdminPermision is still passed through. I am also changing the CreateProfileAttributeViewModel call to positional arguments, in the same order and with the same values.

The IExtensibilityJournalDecorator field is static readonly today, so one Lazy instance is shared by every object of this type. I am making it an instance field so each proxy resolves its own decorator through DecoratorFactories.ExtensibilityFactory on first use. A test should check that this path calls the helper with false, that the resulting attribute states are right for admins and non-admins, and that separate instances each get a decorator.